Cloning a cutscene settings object depends on the new instance already holding a non-null PageCurlShadowGradient. If that gradient is null, cloning fails. If an existing gradient object is shared, the clone's shadow gradient is not independent of the source. The clone should always get its own fresh copy of the gradient.

The clone routine copies fields such as ScrollBias and ScrollBurst onto `cloned`. It then writes `alphaKeys`, `colorKeys` and `mode` straight into `cloned.PageCurlShadowGradient`. The comment admits the routine assumes that gradient is non-null. Whether the instance actually starts with one depends on how `cloned` is constructed, which I still need to check. If it is null, the first assignment throws. If it ended up referencing the source's Gradient, the writes would land on the source instead. Copying the key arrays with Clone() only helps when the Gradient itself is distinct.

I want to assign a fresh Gradient to the clone before copying the keys and mode. That removes the dependency on constructor behavior and guarantees a separate object. I prefer this over guarding with a null check, because a null check would still leave any shared reference in place. I'll update the comment to match. A test should clone an instance and check two things: the clone's gradient is a different object from the source's, and editing the clone's keys leaves the source unchanged.